The library visibility and order dialog in the watch view labels each row, and its tooltip, with a display name. The rows should show the library's own name so they match how the library is named elsewhere. That also keeps the dialog consistent with the rest of the library-layout code that is being reworked.

Today each row in the library layout dialog builds a Grid with a visibility toggle in column 0. Column 1 holds a TextBlock whose Text and tooltip both come from library.DisplayName, with character-ellipsis trimming. The same dialog is being consolidated elsewhere: the older RenderRows builder is going away along with its mapping from shelves to EmbyLibrary. So this label should read the plain Name property, which the library type probably exposes directly. I will switch both the Text and the ToolTipService call together so the trimmed label and the hover text never disagree.

Layout, the Hidden toggle and the move logic stay untouched. Order is keyed by id, not name, so renaming the label does not affect saved layouts. I still need to check whether DisplayName is used anywhere else or can be dropped. A test should confirm that each row's label and tooltip equal library.Name, including for a long name that gets ellipsized.